Cell info from the GSM modem's AT+CENG? query is sometimes wrong or marked corrupted. Leftover bytes from an earlier command can get paired with the wrong response, and a corrupted flag can carry over from a previous pass. Each query should be judged on its own reply.

Before sending a command, the send routine calls _Serial.ReadExisting() to drop bytes that are still arriving from the previous command. The comment there says that if those bytes are left in the buffer, a reply can be matched to the wrong command. ReadExisting decodes and returns the data, which is thrown away here. What it clears also probably depends on the stream's own buffering, not just the driver's input buffer. DiscardInBuffer states the intent directly: empty the receive buffer before writing. So I use it instead of keeping the read-and-ignore idiom. The write-timeout calculation that follows stays as it is.

In the AT+CENG? handling, dataCorrupted appears to be set while parsing the response. Nothing I can point to resets it when a new successful reply comes in, so a failure on one pass probably taints later passes. I reset it to false as soon as AtCommand returns 0, before parsing starts. I still need to check where dataCorrupted is declared and read. A test should show that a clean reply after a corrupted one is accepted.